The message classes do not build cleanly against the current `XmlManagedMsg.Fdef` and `Cdef` constructors. Their calls pass arguments by parameter names such as `field:`/`repeated:`, `pointer:`/`required:`, `isList:`/`isMap:` and `typeName:`, and these names differ from one class to the next, so most of them probably do not match the real constructor. Every class should construct its field and class definitions in a way that compiles against that constructor. Field names, types, ids, flags and the order returned by `getAllFields` must stay as they are.

In this class, `getFieldDef` switches on `fieldId % 10` and builds an `XmlManagedMsg.Fdef` for vmName, backupJobId, securityScanRefTime, clientId or GUID. It falls back to `base.getFieldDef` for any other id. `getAllFields` appends the same five definitions to the base list. Every call passes the name, a `PrimitiveType`, the numeric id, and then two booleans written as `field: false, repeated: false`.

The trouble is the named arguments. A named argument has to match a real parameter name on the constructor. Other classes call the same `Fdef` constructor with `pointer:`/`required:`, `isList:`/`isMap:`, or `nativeName:`/`fieldType:`/`fieldId:`. They cannot all be right, so this file's `field`/`repeated` probably do not match the actual signature and fail to compile. Another class uses a `UL` suffix on the id, which points the same way: the calls drifted from the signature, and the id parameter is probably a 32-bit unsigned type. I still need to check the constructor itself to confirm the parameter order and the id type.

I could rename the named arguments to whatever the constructor really declares. That would keep the calls tied to a name that has already drifted, and it needs the exact spelling in every class. Positional arguments depend only on order, and the order is already consistent across all the call sites: name, type, id, flag, flag. So I drop the names and keep the values in place. I do the same in the other classes, including `Cdef` in getClassDef, and I change the `UL` id suffixes to `u` there.

The main risk is swapping the two booleans. In this file both are always false, so order cannot change any value here. It does matter in the other classes: notifType has its second flag true and notification has its first flag true. In those classes I have to keep each value in the slot its old name implied, and confirm that slot matches the constructor's fourth and fifth parameters. This file passes ids as plain int literals such as 8440290. If the parameter is `uint`, these small constants should still convert implicitly, but I want the compiler to confirm that.

A test should build these classes. For each of the five ids it should check that `getFieldDef` returns the expected name, primitive type, id and both flags. It should check that an unknown id still reaches the base implementation. It should check that `getAllFields` returns the base fields first, then vmName, clientId, securityScanRefTime, backupJobId and GUID in that order. For the other classes, a similar check on notifType's required flag and notification's pointer flag would catch a swapped boolean.